The ad-reward code that refills empty treasure slots is hard to read. Its counter is called `startCount`, though it counts how many slots were filled. The random pick is called `r2`, which says nothing. I want names that state what each value holds, so the logic reads clearly. Behaviour, saved keys and log output must stay exactly the same.

On a finished ad, the handler lowers `AdFriendlyCount`. It seeds an ignore list from `LastLevelTreasure`. Then, for each slot still at -1, it keeps drawing `Random.Range(3, Application.levelCount)` until it gets an index that is not already in the list. It stores that index, saves it under "llt" plus the slot number, and bumps a counter. At the end it logs "Treasure Added" with that count. The counter starts at zero and only goes up when a slot is filled, so `startCount` is misleading. I'll rename it `addedCount`, and rename `r2` to `level`, since it is a candidate level index.

This is purely a local rename. The loop, the range bounds, the ignore-list check, the SaveData key and the log prefix all stay the same. No field or public member is touched, so nothing outside the method needs updating. The same kind of cleanup is probably going on in the store, outfit and animation scripts. A test would just confirm that the logged count still equals the number of slots that were -1, and that the saved "llt" values are unchanged in form.